The CephConfigModule's images fail to load. Template thumbnails, the "+" placeholder in the composite picker, the header/footer icons and the message-box icons all point at pack URIs whose assembly component is "Zenvidor.Panacea.Gioconda.CephConfigModule". That name no longer matches the assembly the resources are compiled into, which is now "Gioconda". I want every image in this module to resolve against the current assembly name so the pickers and previews show their pictures again. The "is this still the placeholder?" checks also need to keep working, so validation still notices when no real image has been chosen.

Right now this property menu builds every image URI as "pack://application:,,,/Zenvidor.Panacea.Gioconda.CephConfigModule;component/Imagenes/...". That happens in three places. The first is the auto-selection path that mirrors Plantilla_Click. The second is the `_imagenMas` placeholder field. The third is the checked branch in the template button handler, which sets `_plantillaSeleccionada` and the `SelectedPlantillaCompuesta` preview. The resources now live in an assembly named Gioconda, so these URIs fail to resolve. Constructing the BitmapImage probably throws or ends up empty, and the previews break.

The fix I'm choosing is to swap the assembly segment to "Gioconda;component" wherever it appears. I'm keeping the existing string-literal style for now. Pulling the prefix into a shared helper would be cleaner, but the same literal is copied across many files: the visual object buttons, the header/footer menus and the custom message box. Changing the text in place keeps the edit mechanical and easy to review. The comment above the first site says that URI must match the one Plantilla_Click builds. Both sites in this file have to change together, or a later manual selection would produce a Uri that differs from the preselected one.

The edge case I care about is placeholder detection. AceptarCompuesta_Click compares the preview against the `_imagenMas` instance itself, so that check follows the field automatically. In another file, the placeholder test compares `UriSource.AbsolutePath` against the literal "/…;component/Imagenes/simboloMas.png". That string must change along with the URI, or an unchosen image would pass validation. A useful test would load each pack URI without an exception. It would also confirm that a freshly initialised picker is still treated as "no image selected".